In the loading logic for a keyed stored value, the flag that records that storage data has arrived is named `dataLoad`. It reads awkwardly beside its sibling `localDataLoaded`. Rename it so the two flags read consistently, with no change in behavior.

The constructor sets `this.Key` and then declares two local flags. The storage callback registered with `storage.On(key, ...)` sets `dataLoad` to true, applies the data if it is not null, and completes `loadTcs` and clears `IsLoading` once both `dataLoad` and `localDataLoaded` are true. A second callback does the same check before completing with `this.Data`. The logic is fine. The only problem is that `dataLoad` sounds like a verb or an action rather than a state, and it doesn't match `localDataLoaded`. That makes the paired condition harder to read than it should be.

I'm renaming the local to `dataLoaded` in all four places: the declaration, the assignment in the storage callback, and both `&&` checks. It's a local variable captured by the lambdas, so nothing outside this method can depend on its name, and no other file needs to change. Behavior stays exactly the same, so no new test is needed. Existing tests that complete the load task from either callback order should still pass unchanged.